The test server's per-call authentication accepts only user/password calls: a user known to the server whose ciphered password matches, in user/password working mode. Clients can now be configured with an access token instead of a password, and the server has no way to accept those calls, so they are refused. The server should accept a call that carries a token it issued, for that token's owner, in any working mode, until the token expires or is revoked. Each accepted use should be recorded on the token, so last-use information stays accurate.

Today RunPlasticProto lets GetSeid and GetWorkingMode through unauthenticated by returning false. Every other call needs credentials with a user in UPWorkingMode, a user name in mUsers, and a matching one-way ciphered password. Only then does it set the current user and return true. A client that sends an access token puts it where the password goes, probably in a different working mode, so the call fails both the mode check and the password check. The cause is simply that the server knows nothing about tokens.

I will give the server a token table, set the same way SetUsers sets the users, mapping token string to token info. The token check runs before the user/password check, because the mode check would otherwise refuse a token call. A match needs the token present, its owner's Data equal to the caller's Data, and an expiration strictly later than now. A token that expires exactly now is refused. Revocation probably just means removing the entry, which needs a look against whoever manages the table. On success I stamp LastUseUtcTimeStamp and set the current user from the seid, as the password path does. The table is shared with code that issues and revokes tokens, so I lock the dictionary for the lookup and the stamp, and whoever changes it must lock it too. I read mTokens into a local once, so a concurrent swap cannot split the check. A null table or a null password just falls through to the old path.

Tests should cover these cases. A valid token in a non-UP mode passes and sets the current user. An expired token is refused, as are a wrong owner and a removed token. A use stamps the last-use time. Plain user/password calls and the two pre-login calls behave as before. On the client side, the token is now saved against the configured workspace server rather than the raw argument, so the token's server key probably matches what the client connects to.